The background sync program's entry point holds the request type from the command line in a local variable misspelled as `reqestTYpe`. That name is used in the disk-space check, the network and online-auth checks, the start log, the construction of `MainForm`, and the duplicate-launch handling. The odd spelling and capitalisation make the code harder to read and search, and easy to mistype. Please give it the correct spelling without changing behaviour. The result of the server system-time request in the background processing code has a similar misspelling, and it should be cleaned up at the same time.

At startup, inside the `Mutex` named after `Application.ProductName`, the entry point declares `int reqestTYpe = 0`. When arguments are present, it fills the variable from `int.Parse(args[0])`. A non-numeric argument throws `FormatException`, and the final catch handles it. The value then decides several things. It suppresses the `MessageBox` for low disk space (`TotalFreeSpace < 104857600`), for network errors and for missing online auth when it equals `AppUtil.REQUEST_SERVER_SYNC_FROM_EVENT`. It is written into the "Start. reqType=[{0}]" debug log. It is passed to `new MainForm(...)`. It appears in the duplicate-launch warning log, and it gates the balloon that is shown on a duplicate launch.

The only problem is the identifier. It is misspelled and has a stray capital Y. That makes it awkward to grep for "requestType" and invites typos. Nothing is wrong with the logic.

I'll rename the variable to `requestType` everywhere in this method: the declaration, the parse, the four comparisons against `REQUEST_SERVER_SYNC_FROM_EVENT`, both log format calls and the `MainForm` constructor call. It's a local variable, so the rename can't leak beyond this method. The compiler will flag any occurrence I miss, because the old name will no longer exist. I'm deliberately not touching the log message text. "reqType=[{0}]" and the Japanese duplicate-launch message keep their wording, so anyone grepping existing logs still matches. I'm also leaving `AppLog.WritelLog`'s odd spelling alone. It's a method on another type with callers elsewhere, and renaming it would be a wider change than this cleanup asks for.

In the background processing code, the `SYSTEM_TIME` branch has the same kind of slip. The result of `RequestSystemDatetime()` is stored in `retSyatemTime`. I'll rename it to `retSystemTime` in its declaration, in the `ERROR_CODE.NORMAL` check, in the `serverDateTime - localTime` subtraction and in the error log arguments. The tolerance comparison on `Math.Abs(diffTime.TotalMinutes)` against `AllowDifferMinutes` and the `DIFFER_SERVER_TIME` message formatting stay exactly as they are.

Edge cases are essentially nil, because the renames change no values or control flow. The one thing to double-check is that no other `reqestTYpe` usage is hiding further down this method, for example inside the balloon-display block or the catch handlers. Any leftover would fail to compile, so a build is the real check. It's probably also worth searching the project for other spellings like `reqest`, though I won't expand scope unless they're in these same spots.

For testing, behaviour must be identical. With no argument the type is 0. With the event-sync argument, no dialogs appear for low disk, network failure or missing auth, and a duplicate launch only logs. With any other value, the dialogs and the balloon appear. The start log line should still read "Start. reqType=[n]". A non-numeric argument should still end in the existing catch. On the time-check side, a server/tablet gap beyond `AllowDifferMinutes` in either direction should still produce the same error log and message.